The UI test harness writes temporary CSV files into the system temp folder whenever a test answers a file dialog with CSV content, and it never deletes them. Saved page files read back in another test also stay behind. Over repeated runs the temp folder fills with stray files. Tests should clean up after themselves.

The helper that answers a dialog with CSV text writes the content to a file in Path.GetTempPath(), names the file with a fresh Guid, and passes the path to AnswerFile. Nothing removes that file afterwards. I can't delete it inside the helper, because the form reads the file later, when the queued step runs. So I'll keep the generated paths in a list on the harness. In Dispose, after the timer and Main have been disposed, I'll delete each one with File.Delete. That runs before the assertion about unanswered windows, so the files are removed even when that assertion fails. File.Delete doesn't throw for a missing file, so a test that never used a path is fine.

The other test reads back a saved page with File.ReadAllText. It can delete that file right after reading, because nothing else needs it. A simple check would be that no file from a run's paths remains after Dispose.